In chapter 4, the sabotage beat spawns no objective nodes. Starting or resuming it gives the player nothing to interact with, and the objective counter shows no nodes to clear. Sabotage should place its nodes and count them in the objective, as the other node-based beats already do.

The game class keeps a NodeRoles set of beat roles that get objective nodes: relay, terminal, cache, beacon, uplink, routing, evidence, rescue_path and intercept. Sabotage is missing from it, so a sabotage beat probably skips node placement and leaves nodesTotal at zero. The fix is to add "sabotage" to NodeRoles. That lets the beat reuse the existing placement and counting path instead of getting a special case. I am not adding it to MissionRoles, which feeds a separate code path that I should check, because I only want the node behaviour here. I still need to confirm that the chapter composition actually emits a "sabotage" role and that nothing else depends on the old contents of NodeRoles.

The test should reach the beat the way a player does. It composes stage 3 from the game's seed and finds the index of the sabotage beat. It sets Prefs.stage and Prefs.encounter to that beat, calls ContinueGame, then PendingContinue, and runs a few frames. It then checks that the objective reads "Clear sector 9 / 0 OF 3" and that exactly three pickups of kind "node" exist. Both values are what I expect for this seed.